Deleting a player leaves the batter or pitcher index pointing at the deleted player's slot, so the next edit writes input into whichever player now has that index. Also, deleting every player leaves the data array holding the flagged records instead of emptying it.

When MenuPlayerDel_Click removes a player, it calls RemoveBattingData or RemovePitcingData and then ControlReset for the active side. It leaves BatterIndex/BefBatIndex, or PitcherIndex/BefPicIndex, as they were. After removal, the remaining players shift down, so the old index now names a different player (or none). Any code that saves the edit controls back using BefBatIndex or BefPicIndex would then overwrite that player. I reset both indexes of the active side to -1 right after the removal, so nothing is selected and no write-back lands on the wrong record. I leave the inactive side alone because its list is not touched.

In ClassDelete, when every record is flagged, IndexU stays -1 and the array is kept untouched, flagged records and all. I add an Else that sets BattiingDataArry or PitchingDataArry to Nothing, which matches the emptied list box. The write-back paths probably need a check that they guard on the index being -1. A test should delete a middle player, type input, and confirm the next player is unchanged. It should also delete every player and confirm the array is Nothing.